The airship device upgrade dialog lets the target level climb as long as an experience definition exists. That can push it past the last level the device's stat table covers. The chosen target level should stop at the device's real maximum, so the dialog never offers or prices an upgrade the device cannot reach.

Right now the loop that walks from LevelIndex + 1 up to target only checks `level <= target` and whether `FindExpDefine(level)` returns something. The experience table is global and not tied to any device, so a device whose `statTable` has fewer entries than the exp levels can end up with a TargetLevelIndex (and an accumulated price and levelDefine) beyond its stat data. Later code that indexes `statTable` by the target level could then read past its end, or show numbers for a level that doesn't exist. The device is already looked up after the loop, so I'll move the `FindDevice(this.Slot)` call before the loop and add `level < device.statTable.Count` to its condition.

If `device` is null I keep the old behaviour, since the rest of the method probably handles a missing device on its own. I bound the loop instead of clamping afterwards, so the totals accumulated inside it stay consistent with the final TargetLevelIndex. A test should confirm that the target level never exceeds `statTable.Count - 1`, and that a device already at its top level gets no levelDefine.